In the pause menu, the sound and music checkboxes show each other's setting. The sound box reflects the music mute flag and the music box reflects the sound mute flag. Each checkbox should show its own setting, so players can tell what is muted and toggle the right thing.

In MenuPanel, the code that sets the checkbox state reads GameManager.isMuteMusic to set btnSound.isChecked and GameManager.isMuteSound to set btnMusic.isChecked. A comment there even notes the swap. When a player has mutes that differ, for example music off and sound on, the pause menu opens showing the opposite state. The slide menu already keeps them straight. The fix is to pair each checkbox with its own flag and drop the misleading comment. I leave the else branches, which set the box to checked, as they are. I should still check whether the click handlers for these checkboxes write the matching flag and PlayerPrefs key, because a swap there would cancel out or hide this fix.

The existing MenuShopTests test ends in a state where music is muted and sound is on, because it checks isSoundOn equals 1 after clicking the slide menu's btnSound. That differing state is what exposes a swap. So I will extend the test. It starts a game with btnPlay and waits until the screen is ScreenPlayGame, then opens the pause menu. There it asserts that btnMusic is unchecked and btnSound is checked. It then clicks the pause menu's btnMusic and asserts that isMusicOn becomes 1, which covers the click path as well as the display.